The capture code in CameraImageAccess is harder to read than it needs to be. A status flag with a one-letter name, `f`, tracks whether a camera frame was obtained, and throwaway locals hold the camera device and the root handler. The code should be easier to follow, and its behaviour must stay exactly the same. CameraImageAccess_Child should be cleaned up the same way.

In OnTrackablesUpdated, `f` starts true. It is set to false when GetCameraImage returns null, and later it decides whether m_CanCapture is cleared and the transform reset to Vector3.one. The name says nothing about any of that. Renaming it `gotImage` makes the later check read as its meaning: capture stops only when a frame actually arrived, and otherwise it is retried on the next update, as the existing comment says. The locals `cam` and `dthc` are each used once, so I inline them into CameraDevice.Instance.GetCameraImage(...) and a direct assignment of someInScreen on the component from transform.root.

This only renames and inlines, so call order and side effects stay the same. The camera instance is still fetched just before the image call. The root component lookup still happens before the gotImage check and still throws if the component is missing. CameraImageAccess_Child has the same flag and locals and gets the same edits, which keeps the two classes parallel. To check this, run a capture and see that a null image leaves m_CanCapture set and that a good frame clears it.